Set_Appserver takes two parameters named valueA and valueB, and the class stores them in fields with the same opaque names. Callers can't tell which argument is which, and it's easy to swap them. The parameters and stored values should be named for what they are, the host and the port, in both the interface and the implementation. Behaviour must stay exactly the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel by casting com to IClientChannel, then builds a new ServiceWrapper<IKNmHmdemWCF>(valueA, valueB).Channel. InicializaServer replays Set_Appserver with the stored fields before redoing ProgramLogin. The values are passed straight to ServiceWrapper as its two constructor arguments, so they are the host and the port. The interface doc comment already says they are kept so a reconnect can rebuild the channel, but nothing in the names says what they mean.

This is a pure rename. The parameters and fields become host, port, g_host and g_port, and the interface declaration changes to match. I'm keeping both as strings and leaving the order alone. Changing the port to an int would be tidier, but it would break every existing caller. C# callers that pass positional arguments are unaffected. Any caller using named arguments (valueA:) probably needs updating, so that's worth a search. No new test is needed beyond confirming that reconnect still rebuilds the channel with the same two values.